When deleting a damage-fee detail (GenThkHasarBedeliDetay), a database error during the stamp or the delete is silently swallowed. The transaction scope is disposed, but the method carries on and the caller never learns what went wrong; it may even see a confusing failure from later code instead of the real Oracle message. Failures in this operation, for both the BvkTahakkukDetay row and the GENTHKHASARBEDELIDETAY row, should stop the operation, leave nothing half-applied, and come back in the usual result object flagged as an error with the database's message. That lets clients show users why a deletion did not happen.

Each of the two delete sections does the same thing inside a TransactionScope. It runs an UPDATE that stamps the row with the log number, user and system date, then a DELETE on the same ID: first on BvkTahakkukDetay keyed by BvkTahakkukDetayId, then on GENTHKHASARBEDELIDETAY keyed by Id. Each statement has its own try/catch for OracleException, and the catch only calls scope.Dispose(). Control then falls through. After a failed stamp, the delete still runs, probably with no ambient transaction any more, so it may take effect on its own. Then scope.Complete() is called on a scope that is already disposed, which probably throws. The existing comment even warns that a disposed scope no longer commits. Either way, the Oracle message is thrown away and sonuc never records the failure.

The fix is to capture the exception in each catch, keep the Dispose, and set sonuc.IslemSonuc = true and sonuc.IslemSonucAciklama = ex.Message, then return sonuc at once. That matches how this service reports errors: a result object whose IslemSonuc flag and explanation text carry the failure. The sibling services getting the same treatment (Tecil, the fine and ecrimisil detail deletes) do it this way too, while Reklam's OracleException catches set only the message before returning. One alternative is to drop the try/catch and let the exception escape the using block, which would also roll back. But callers of these service methods expect a populated result, not a fault, so I'll keep the result-object style. Rethrowing would make this method the odd one out.

A few edge cases matter here. If the stamp succeeds and the delete fails, returning without Complete means the scope rolls back the stamp as well, which is what we want. Returning from inside the using still lets using call Dispose again. I expect a second Dispose on TransactionScope to be harmless, but that is worth confirming. The comment above the block describes the old fall-through behaviour, so I'll rewrite it to say the scope is disposed and the message is returned. The success path, meaning both statements then Complete, stays as it is.

A test should force an OracleException on the stamp UPDATE. It should then check three things: the DELETE never runs, the row is still present and unstamped, and the returned object has IslemSonuc true with the exception's message. A second test should force the failure on the DELETE and confirm that the earlier stamp was rolled back. A third should confirm that a normal delete still commits and returns no error.